When the leader falls in a story battle and the player presses Continue on the revive offer, the revive request goes to the server, but nothing happens when the server replies. The leader stays dead and the battle stays stuck. A granted revive should bring the leader back to full health so the battle can go on and be won. A refused revive should show the server's error, and dismissing that error should end the battle as a loss.

NetworkPackageProcessing routes each server command to a pair of signals through Map: one for a successful reply and one for a status or error reply. The scenario start and end commands, including the elite variants, already go through it. SCENARIO_REVIVE has a sending side bound (SendScenarioReviveSignal to SendScenarioReviveCommand), but nothing maps its reply, so the answer is never handled. I will add a Map line for CmdId.SCENARIO_REVIVE that follows the existing pattern. That needs two new injected signals: an ISFSObject signal for success and a RecNotifyApiStatus signal for the status reply, declared next to their scenario battle siblings and each bound to a command. I could have handled the reply inside the existing end-battle path, but keeping revive separate matches how READ_MESSAGE and the achievement commands are wired. It also keeps the end request from being sent early.

On success, the command dispatches a new ReviveLeaderSignal, bound with the other in-battle action commands, so reviving stays an in-battle concern rather than a network one. On a refusal, the status command logs the status and shows an error popup. The popup's OK button dispatches finishDungeonBattleSignal(false), so the leader stays fallen until the player gives up. The tests should pin down several things. The fall holds the battle out of play and sends no SCENARIO_END_BATTLE. Continue sends SCENARIO_REVIVE with the battleId. An empty success reply restores the leader to MaxHealth and puts the battle back in play, and the player can then win. Closing the offer still ends the battle lost.